The method names in the fire script no longer say what the methods do, and that makes the code hard to follow. The per-tick marker check is called NotOnShift. The car showcase entry is missionMods and the character scene entry is missionMods3. The camera update is nextPosCamera1, and the caption drawer for the paramedic menu is finalCamera. Comments that explain the order of operations have to decode these names. I want each method named for its role, with the comments and every subscription or call site updated to match. Behaviour must stay exactly the same.

Right now NotOnShift runs on Tick while the player is off shift. It draws the markers and checks six spots within one unit of the player. The first three spots set stationIndex and call missionMods. The last three set stationIndex and paramedicMenuIndex and call missionMods3. Every branch first fades the screen in and unsubscribes the handler. missionMods clears old showcase vehicles, calls spawnVehicles, activates vehicleMenuCamera and calls nextPosCamera1. missionMods3 changes the player model and sets up the paramedic scene, and finalCamera is hooked onto PerFrameDrawing to draw the caption. None of these names describe the work. "NotOnShift" reads like a flag, "finalCamera" draws text rather than moving a camera, and the numbered "missionMods" variants hide which menu they open.

The fix is a pure rename to role-based names, in the style the class already uses for handlers such as OnPerFrameDrawingCredits and OnPerFrameDrawingStationMenu. The tick handler and the paramedic caption drawer get On... names. The menu entry points, the spawner and the vehicle camera update get verb names that say what they open or update. Adding explanatory comments beside the old names would be the cheaper option. But the names also appear in event subscriptions and in other comments, so the confusion would remain at every use.

These are private methods, yet another file in the same namespace calls them: it subscribes and unsubscribes NotOnShift, calls missionMods, and removes finalCamera from PerFrameDrawing. So the class is probably partial, and that file has to be updated together with this one. The compiler will flag any call site I miss, but comments will not be flagged. Several comments refer to spawnVehicles, missionMods, missionMods3, nextPosCamera2 and finalCamera by name, and one refers to nextPosCamera. Each must point at the current name. For nextPosCamera and nextPosCamera2 that means the names those menu updaters carry after their own renames, which I still need to check against their definitions.

One edge case needs care. The other file removes the handler with a freshly constructed EventHandler, so adding and removing must name the same method. Delegate equality compares target and method, so the rename keeps removal working only if every += and -= moves to the new name together. The same holds for the paramedic caption drawer: it is added here under the stationOrParamedicCaptionVisible guard and removed on Return in the other file.

I am deliberately leaving the logic alone. I keep the order "unsubscribe, then set the indexes, then open the menu", because the scene build calls Wait and a later tick must not start a second scene. I also keep stationIndex set before the vehicle menu opens, because it selects the spawn case, and I leave the six near-duplicate branches as they are. Restructuring belongs in a separate change, so that this one stays reviewable as names only.

There is little new behaviour to test, so a check should confirm that nothing moved. The project must build with no unresolved references. Standing on each of the six spots should still open the right scene with the right indexes. Leaving the marker phase or starting a shift should still stop the marker tick. Pressing Return in the paramedic menu should still remove the caption draw handler and clear the shared caption flag.